When a batch page is opened from a furnace's equipment record, that furnace is set as the list filter. If the user then picks "Tüm fırınlar", the next render puts the furnace filter back, so the choice is lost. The pick should hold.

The page decides what to show from the binding. When `b.Varlik` is "ekipman_takip" and `b.Id` is a long, it writes that id into `b.Parametreler["firin"]`, which narrows the list to that furnace's open batches. That check runs on every render, and the record link stays in the parameters. So after the user changes the filter to "Tüm fırınlar", the next render sees the same equipment binding and sets the furnace filter again. I think the cause is the "v" entry in `Parametreler`: it probably carries the record link that rebuilds `Varlik`/`Id`.

The fix is to remove "v" at the same moment the furnace filter is first applied. The link then acts once, as a starting filter, and the user's later choice stands. The other route the code offers is to track whether the filter was set by hand, but that needs extra state for nothing. Removing "v" only when `Varlik` is "ekipman_takip" leaves the "ergitme_parti" path, which still reads `b.Id` as the batch, as it is. I still need to check how "v" is parsed, to confirm that dropping it clears the equipment binding.

A test should open the page from an equipment record and check that the furnace filter is set. It should then select all furnaces, re-render, and check that the filter stays cleared.